In the daily-based tests marks entry page, students in the same class can have their subjects in different exam_sub columns. Today a mark entered for a subject can land in the wrong exam_obt column for some students, and an existing value there gets overwritten. If the subject isn't found, the mark quietly goes into the first column. Each student's mark should go into the column where that student's own row holds the chosen subject. When the subject can't be found, or the lookup fails, no mark should be saved. Separately, teachers whose class is stored with surrounding spaces don't see that class's subjects offered.

For each record in Examinations, the page loops over exam_sub1 to exam_sub25. It calls CheckExamSubjectAsync with the column name and compares the trimmed, upper-cased result with the selected subject. The query filters only on curr_class, so the value it returns probably comes from whichever row of the class the reader yields first. The student being saved plays no part. If Ali has Math in column 3 and Sara has it in column 1, both marks go into the same column, and one student's Urdu column can get a Math mark. On top of that, subjectIndex starts at 1. A subject that is never matched therefore still writes into exam_obt1 instead of being refused.

The fix is to make the lookup per student. CheckExamSubjectAsync gains a rollNumber parameter, and the query adds a parameterised roll_number condition beside the class filter. I could load the class rows once and match in memory, which would avoid up to 25 round-trips per student. But the minimal, clearly correct step is to scope the existing query. Batching can come later.

For the edge cases, subjectIndex starts at 0, meaning "not found yet". After the loop, a value still at 0 raises an InvalidOperationException naming the subject and the roll number. The catch in CheckExamSubjectAsync still shows its alert but now rethrows. A database error then stops the save instead of looking like a missing subject. The empty-string return remains only for "no matching row". I still need to check how the surrounding code handles the exception: that the user sees it and that no partial "updated" message is shown.

The class picker also needs a change elsewhere. Class field values read from the teacher account are compared with selectedClass without trimming, so ' 5A ' never matches '5A' and that subject is missing from the picker. Trimming those values fixes that. The tests should pin two things. First, two students in one class with Math in different columns each get their mark in their own column, and the other student's column stays empty. Second, a class stored with spaces still offers its subject, alongside the ones stored without spaces.